On a fresh database where no batch has ever been made, the stuff receipt's «کالا» lookup offers none of the goods defined under «تعریف گروه مواد». It seems to list only goods that already have a batch, so a user cannot receive the very first stock of a new good, which is exactly when a receipt is needed. The list should offer every defined good, with or without a batch, each once. This behaviour should be covered by a test that runs against a database of its own with no batches.

The receipt form fills its «کالا» grid lookup, repositoryItemGridLookUpEditStuff, from stuff-and-batch rows. These probably come from the cached StuffManager.lstAllStuffAndStuffBatch. The way that list is built probably pairs each good with its batches in a way that drops goods with no batch at all. The existing receipt tests always work on a batch, so they never hit this case. I need to look at how the list is queried. I want a good with no batch to still give one row with an empty batch part, rather than adding a separate lookup just for batchless goods. The form and anything else that reads the list would then keep one data source.

The test needs a database where no batch was ever created. Reusing the shared receipt fixture would carry batches over from the other tests, so it goes in its own class with its own ServerFixture. It stays in the "Api" collection so it does not run alongside the other server tests. It defines NB-1 and NB-2 through PermitScreensTests.DefineStuff. It then clears StuffManager.lstAllStuffAndStuffBatch, because that static cache may already hold a list from before the goods existed. It logs in as admin and opens the receipt the way a user does, through the item in Main's ribG_DocTypeStuff group whose name starts with _mnuStuffDocStuffReceipt. I am moving that opening step into a shared internal helper on StuffReceiptTests so other tests can reuse it.

The assertion compares the lookup's data source against exactly NB-1 and NB-2, in that order, by GoodCode. This checks three things: both goods appear, neither shows up twice, and the fix adds no empty row. If the fix makes the list come back in a different order, I will need to check that the order is stable before keeping an exact comparison.